The lair only knows about the merchant's chair. Each pet's own furniture piece and the food dish can't be placed or shown in the lair. The merchant's lair tab should offer the hero's pet's piece alongside the chair, and a bought piece should be placeable in the lair just as the chair is.

The scene table maps asset paths to the object builders the game loads. The lair section has a single furniture entry, "3D-Assets/Furniture/Furniture_Chair", built with Furniture(). When the merchant or LairCustomiser asks for any other furniture asset, such as the scratching post, ice block, chew bone, heat stone or food dish, there is probably nothing to resolve it. So only the chair ever shows up, and the lair tab probably goes straight to "all bought". The fix is to register those five paths with the same Furniture() builder the chair uses. They are all plain placeable pieces, so giving them their own builder would add nothing. I'll also widen the comment to cover pet pieces and the dish.

An older misc test expects the lair tab to say "You have bought all the furniture!" right away. With more pieces registered that's probably no longer true, so its merchant part has to go. The new test should cover several things. With a tiger, the tab lists exactly "Chair" and "Scratching Post", and the other pets' pieces and the dish are not for sale. Buying both brings up the all-bought message. Placing the bought piece gives Furniture_ScratchingPost as the only m_FurnitureId in LairCustomiser.